When a default node has an OnAddition rule whose address points at nothing in the tree, adding that node to the tree breaks. An example is an address that starts with a plain node name instead of "." or "..". The addition-rule code keeps looking for a matching prefix. Once none is left, it fails with an exception instead of doing nothing. An unresolvable rule should simply add nothing, so that a bad or stale rule in the defaults cannot stop the user from adding sensors to a bus.

Today the addition-rule handling walks backwards over the address prefixes, starting with g at sAddress.Length-1. It builds a shorter string array each time and tries to resolve it. The loop condition is only oSelectedTreeNode == null. The comment already there admits that if no prefix resolves, g drops below zero and the array allocation throws. So the null check after the loop, which is meant to skip the addition, is never reached. The fix is to also require g >= 0 in the loop condition. The last attempt is then the empty prefix, the loop exits with a null node, and the existing null check adds nothing. I prefer this to catching the exception around the call. Catching would hide other failures, and the code after the loop is already written to handle a null result. I also need to update the comment so it describes the new exit.

The test has to pin down two things. First, adding sensors under a rule like "Logical_Grouping\\HVAC ADD/HVAC/rr20011=rr20011" does not surface an error. The editor answers message boxes automatically, so I need a helper that pauses the editor's m_oBoxTimer, watches for a MessageBoxForm, captures its text and closes it, then resumes the timer. The test asserts that no box appears. Second, nothing named HVAC is created under NETWORK/PANEL/Logical_Grouping.